The GUI layout code in PanoramaSetData uses throwaway local names such as tem, tem1 and tem2. They say nothing about what the values hold, so the spinner drawing and the anchor-based ResizeGUI helper take more effort to read and review than they should. The same helper pattern appears in other scripts with similar opaque names. I want these locals to have names that describe their purpose, such as the saved GUI matrix, the spinner's rectangle and the resulting layout rectangle. Behaviour on screen must stay exactly as it is today. This is a readability cleanup only.

The splash branch of PanoramaSetData's GUI code does three things. It stores GUI.matrix in a local called tem1. It builds a Rect centred on the screen at the Spinner texture's size and keeps it in tem2. It then rotates around that rect's centre by Time.frameCount*4, draws the texture, and assigns tem1 back to GUI.matrix. ResizeGUI begins with a zeroed Rect named tem, scales the incoming rect into _x, _y, _w and _h, and overwrites tem in one branch of an if/else chain keyed on the anchor string ("lt"/"tl", "lb"/"bl", "rt"/"tr", "rb"/"br", "cb"/"bc", "cc", "ct"/"tc", "lc"/"cl", "rc"/"cr", "free"). After the chain it returns tem.

Nothing here is broken. The problem is that the names hide intent. tem1 is really the matrix saved before rotating, and restoring it is what keeps the rotation from leaking into later GUI calls. The existing comment explains that, but the name should make it plain as well. tem2 is the spinner's screen rect, and tem is the rect the method returns. I am renaming them saved_matrix, spinner_rect and new_rect. I am using snake_case because the scripts sharing this helper already use names like new_rect_zero.

I considered going further. The if/else chain could become a switch or a table of anchor handlers. ResizeGUI could also be merged with the near-identical copies in PersistentScript1 and ProgressBar, since the code itself invites that. I am holding back for two reasons. Those copies use different reference sizes: a comment in PersistentScript1 says portrait 1280 and landscape 800 against 2048 and 1536 here, and ProgressBar uses 2560 and 1600. Merging them would mean adding parameters and touching every call site. A pure rename also keeps the review trivial, because no expression changes, so no layout can change.

There are edge cases to keep in mind, even though a rename does not alter them. An unrecognised _type still falls through and returns the zero rect. The centred variants still subtract half of _x, so _x moves the box left of centre rather than acting as an absolute offset. The spinner's speed still follows frame count rather than time. None of this is meant to change. I need to make sure every assignment inside the chain moves to the new name, and so does the final return. Because the initialiser declares new_rect, any missed occurrence fails to compile rather than quietly misbehaving.

Several other places get the same treatment for consistency. PersistentScript1.ResizeGUI gets the same tem rename. The XML-splitting temporaries in its trackable count are renamed for what they hold. ProgressBar.ResizeGUI swaps its x/y/xx/yy locals for w/h/x/y, and that swap needs care: the old x meant width and the old xx meant x-offset, so each use has to map to the right one. ArchiveController and Interface_1 have a field k that scales gesture deltas, which becomes scroll_gain. The misspelled coroutine DwonloadNewMainAndPatternDataSet is corrected to DownloadNewMainAndPatternDataSet, together with its caller and the debug print. That rename touches a public method, so any other references, including string-based ones, probably still need a search.

The most useful test is a characterisation test of ResizeGUI. It fixes a screen size, feeds the same input rect through each anchor string plus one unknown string, and asserts that the returned rects match the values computed before the rename. The zero rect is expected for the unknown case. For the spinner, a check that GUI.matrix is unchanged after the splash branch runs would confirm the restore still happens.